The keyboard input helpers are cluttered with casts that do nothing: enum values are cast to int just to compare them, a key is cast to the same key type before indexing the keyboard, and a value that is already a string is converted to a string again. I want this noise gone so the code is easier to read, with no change at all in what keys are reported or how they are named.

GetKeyboardChara checks whether a Key lies in the A–Z, Numpad0–Numpad9 or Digit1–Digit0 ranges by casting every operand to int. C# enums support relational operators directly, so comparing Key values gives the same result. The numpad branch builds its name by concatenating "Num" with a char, which already yields a string, and then calls ToString on that string, which is pointless. In the key-scanning loops, each loop variable is already a Key, and the code casts it to UnityEngine.InputSystem.Key before indexing Keyboard.current. That only compiles as a no-op if Key here is that same type, probably through a using directive, so the cast can go. If it were a different enum, dropping the cast would fail to compile, so the build itself confirms this. I keep the int casts in the arithmetic that turns an offset into a character, even though subtracting two Key values already yields an integer.

The other classes get the same cleanup where a cast adds nothing: int-to-float casts before dividing by a float literal, and int casts on values that are already int indices. Nothing about the ordering of ranges changes. A quick check should confirm that letters, numpad keys and digits (including Digit0) produce the same names as before, and that the scan loops still return the first pressed key in the same order.